Across the business-layer managers, service responses are checked for success by comparing the response's Status against the bare number 200. The SAL response wrapper does its own check through HttpStatusCode.OK.GetHashCode(), which needs a comment to explain that it means 200. The same "is this an OK response" test is written in several ways, and some of them hide what they mean. I want every success check to say plainly that it expects HTTP OK. The behaviour must stay exactly the same, and a reader should see the intent without having to decode a magic number or a hash-code trick.

In this file, the location-plan methods (new plan, vote, cancel, and the paged fetch of plans) gate their success path on result.Status == 200. All also require non-null Data and, except for the paged fetch, the literal message "success". The paged fetch does not null-check result itself, only Status, Data, count and plans. The other managers, for members, messages, notifications, contacts and people search, use the same literal 200. The response wrapper's GetData compares against HttpStatusCode.OK.GetHashCode(). That works because an enum's hash code is its underlying value, but it is an indirect way to get an integer.

I'll replace each literal with (int)HttpStatusCode.OK. The cast states the conversion directly, while GetHashCode() only happens to return the value. Status is an int, so the comparison keeps working. I'll also change GetData to use the cast and drop the comment that explained the hash-code trick. Adding a shared IsOk helper on the response type is tempting, but it would change the shape of every condition and touch more than I need. For now I'm keeping this purely mechanical. Each file that switches to the short name needs a using System.Net. In this file it goes inside the namespace block, alongside the existing usings.

Edge cases are minimal because the numeric value is identical. I am leaving all other conditions untouched: the "success" message check, the count > 0 checks, and the missing null check on result in the plans fetch. That fetch would still throw if the client returned null, and tightening it belongs in a separate change. I should check that nothing else in these files defines a member named HttpStatusCode, which would make the name ambiguous once System.Net is imported.

Tests should confirm the behaviour stays the same. A stubbed client returning Status 200 with message "success" should still create, vote on or cancel a plan. A non-200 status, such as 500, should still return false or an empty list. GetData should still return Data on OK and throw WebException with the server message otherwise.